Deleting from the listing misbehaves in two ways. If a user tries to delete a catalog item they lack permission for, that item's id is not discarded, so a later permitted deletion also deletes the item that was refused. Errors thrown while deleting catalogs or documents also never reach the listing's error handling, so failures can go unreported or crash the app. A refused deletion should leave nothing behind, and deletion errors should be handled like other errors in the listing.

Right now `eliminarCatalogos` adds the id to `seleccionIds` before it runs the per-catalog permission checks, such as `ArticulosEliminar` for `enumCatalogo.Articulo`. Those branches probably return early after telling the user they lack permission. When that happens, the id stays in the shared list, because `seleccionIds.Clear()` only runs after `eliminarElementosDeCatalogo`. The next successful delete then sends both ids. The fix is to add the id only once every check has passed, just before building the `clsCatalogos` and calling `eliminarElementosDeCatalogo`. I prefer this to clearing the list inside every early-return branch, because it is one edit and keeps working if more catalogs and checks are added.

Both `eliminarCatalogos` and `eliminarDocumentos` are `async void`, and `eliminarElemento` calls them without awaiting. The caller near line 1451 wraps `eliminarElemento()` in a try/catch, but an exception from an `async void` method escapes that catch entirely. So I'm changing all three to return `Task` and awaiting them up the chain; the calling method already uses `await`, so it is async. A test should deny a catalog delete, then allow another, and check that only the second id is deleted. It should also check that a failure inside the delete reaches the caller's catch block.